The function that maps a karma power index to its localisation key matches on bare numbers from 1 to 9. A reader cannot tell which power each number means, and the mapping could quietly drift from the karma type values used elsewhere. The numbers should read as named karma types, and every index must return exactly the key it returns today.

Today GetNameStringForId adds one to karmaIndex and switches on literal integers. Case 1 gives the shield key and case 2 the quake key. Cases 7 to 9 pick a "super" key when the matching quest card is revealed. Anything unmatched falls through to KEY_COCA_WIND. StartTablePower in the instant karma code already compares against KarmaType.Shield, KarmaType.Quake and the other names, so this switch should use the same names. Then both places agree on what each number means. The KarmaType members must be compile-time constants for a switch to accept them, and each one must equal the literal it replaces. That needs checking member by member, because a mismatch would silently send a power to the wrong key. Case 4, the cannon, stays a literal because KarmaType probably has no cannon member to use. KarmaType.CoinQuake mapping to KEY_CANDY_HAMMER looks odd, but I keep it, since this change is about names only.

A test should call the function for karmaIndex 0 to 8 and check that each returns the same key as before. It should cover both the revealed and unrevealed quest-card branches for 7 to 9, and it should check that an out-of-range index still returns KEY_COCA_WIND.